After the elevated helper that copies plugins into the ETS2 game folder finishes, its Process object is never disposed, so the OS process handle stays open until garbage collection. The handle should be released as soon as the exit code has been checked, whether the copy succeeded or failed.

Right now, after starting the elevated copy helper, the method awaits proc.WaitForExitAsync(), reads proc.ExitCode, and throws an IOException with the "Läuft ETS2 noch?" message if the code is nonzero. Nothing disposes proc, so the native process handle lives on until a finalizer runs. It is a small leak, but it repeats on every sync. The same pattern probably appears in the ATS counterpart and in the registry key lookups, and I am tidying those too.

I'll wrap the wait and the exit-code check in a using block on proc. The handle is then released on success and also when the IOException is thrown. I want to avoid disposing before ExitCode is read, because a disposed Process can no longer report it. The earlier paths stay as they are: the cancelled UAC prompt still throws OperationCanceledException, and a null result still throws InvalidOperationException. A test should check that a nonzero exit still surfaces as the same IOException, and that a zero exit returns normally.